On room 500 (SlotRoom500UltimateZeus, on GodzillaReelSpinManager), a spin that wins a jackpot plays the jackpot win animation. Afterwards, the total win on the control panel should hold the lines plus the jackpot, as it does on FrozenReelSpinManager rooms, and today it probably does not. That figure should be fixed so the player sees what the server paid. There is also no test for this room's jackpot: it has no pick game, so the existing jackpot test cannot drive it. I want a test proving that the animation counts up to the server's amount and hands back to the slot, and that the total win, the balance and the next normal spin are all right.

Right now PlayJackpot is built around a JackpotGameManager pick game. After the click it waits until the room's jackpotGame field is set, dealt a jackpotType other than -1, and active. It then runs the per-room pick callback, checks the pop-up title, collects, and waits for the game to hand back. Only after that does it check the shared things: TotalCoinsWin in the control panel's textTotalWin, the top bar balance against the server account, and a normal next spin. Room 500 never creates a JackpotGameManager. It instantiates a JackpotWinAnimationZeus from jackpotGamePrefab, so the first wait would simply time out.

The product bug sits in the Godzilla spin manager. As far as I can tell, its OnReelStopped calls ResetTotalWin, and nothing pushes the display again once the jackpot animation ends. The shown total probably keeps the lines only. The fix is an override of OnFinishPlayWinLineAnimation: call the base, then, when jackpotType is not -1 and slotdata.jackpotAmount is greater than zero, call DispatchUpdateDisplayEvent, the way FrozenReelSpinManager does. The guard keeps ordinary spins from redispatching for no reason. I still need to confirm that slotdata.jackpotAmount is set at that point for a jackpot spin.

For the test, I don't want to copy the whole scenario, because the closing assertions are exactly what the bug is about. So PlayJackpot should take a play action of (RoomScene, JSONNode). Before calling it, it waits for just the one reply, reads that reply, and keeps the existing check that CurrentMode is 0. The pick-game steps move into a wrapper that turns the old (game, type) callback into a play action, so rooms 400 and 3600 behave as before. Their final collect check now reads the amount from the reply instead of from a local.

Room 400's setup makes an inactive "Prefabs" holder, a child carrying the part, a Scene.Fill over it, and jackpot sounds on SM_AudioManager. Room 500 needs the same, so I'll pull that into a generic helper keyed on the component type, using the type name for the child. JackpotWinAnimationZeus needs more setup than Fill gives it. jackpotAmountTxt needs an EasyFontTextMesh. jackpotWinTxt and jackpotTitle need a tk2dSprite, added only if they don't already have one. The private burstSprite also needs its prefabGemObject array, filled with two gem objects that carry ConstantForce. Whether two kinds is enough depends on how burstSprite indexes them, so I'll check that.

There is one edge case in finding the shown animation. The prefab itself also carries the component but sits under an inactive holder. FindObjectsOfType skips inactive objects, and I filter on jackpotAnimationPanel.activeSelf as well, so I should get the live clone and not the asset. The count-up is slow, so it gets a generous wait. The hand-back condition is that the panel is hidden and the spin manager is no longer inChecking, since the shared assertions must only run after the override has had its chance to dispatch.

The new test should pin down three things. First, the clone's EasyFontTextMesh reaches the server's Jackpot Amount in the "###,###,###,##0" format. Second, the panel closes and the slot goes idle. Third, the shared part sees textTotalWin equal to TotalCoinsWin, which covers the lines and the jackpot, and the balance equal to the server account's. Without the override, that total-win assertion is the one I expect to fail. The two existing tests should keep passing unchanged in meaning.